When a camera is stopped while its clip is in the state where the marker has come back ("W"), the clip is not closed. Its P_ file keeps Connect, has no end time, is never marked REC E and is not renamed. Stopping one camera can also clear the recording mode that another camera owns. Long runs slowly lose memory and GDI handles, and the capture loop can occasionally hang. Every stop path should close an open clip the same way, whether it is R or W, and should touch only its own slot's mode. The loop should keep running without leaking or freezing.

The worker treats a clip as open only when NowRec is "R". A clip that has moved to "W", the state after the marker comes back, is still open: its P_ INI exists and the writer is still running. Every stop path tests only for "R", so a stop during "W" skips writing Connect N, rec_end_dts and REC E, and skips moving P_ to its final name. One stop path near the end of the loop is worse. Even for "R" it only renames the file and never writes the closing keys. I plan to widen each of those checks to accept "R" or "W", and to give that last path the same three INI writes before its move. This matches what the other paths already do.

Two stop paths also set M_Mode to "" with no condition. M_Mode probably holds the index of the slot that currently owns the mode. With two cameras running, stopping slot 1 would then release slot 2's claim. I'll clear M_Mode only when it equals handle.idx.ToString(). A new flag or a per-slot array would mean touching every reader of M_Mode, so this guard is the smaller fix.

The rest is housekeeping inside the loop. Each pass builds several OpenCV objects: mMat, fgMask, fgMaskBGR, erode_kernel, img_color, label, stat and center. Nothing releases them, so native memory grows until the GC happens to finalize them. I'll dispose them once the motion analysis is done with them. The overlay is a similar case. For "R" it replaces drawBrush with a new SolidBrush and drops the old one, and neither the font nor the brush is ever disposed. Setting drawBrush.Color reuses the brush, and disposing both at the end of the drawing block frees the GDI handles. When the camera reports zero width and height, the thread returns early without disposing the VideoCapture it just opened, so that capture needs to be disposed there as well.

The hang comes from the frame pacing. tmp is _tickcount minus the elapsed time, and the code only lifts it to 1 when it is below zero. If the frame took exactly the budget, tmp is 0, and WaitKey(0) waits for a key forever, which freezes that camera's thread. Changing the bound to tmp < 1 makes an exact overrun wait 1 ms like any other overrun.

There are edge cases to check. The early stop path guards its rename with InvoiceNum.Length > 0, but the later paths rely on File.Exists alone. That is still fine, because an empty invoice gives a P_ path that won't exist. Disposing the Mats has to happen after their last use in that pass. I need to confirm that nothing later in the frame, such as the preview or the recording branch, still reads img_color or the label/stat/center results. I also need to confirm that drawFont and drawBrush are created fresh inside that block on every pass, since disposing objects that are reused across frames would break the next frame.

The form code around this is changing too. isRun is now set only when SetStart actually starts a worker, and a slot's own start button refuses to start without a courier. My paths still clear isRun[handle.idx] themselves, so they fit. The key test starts two cameras, waits for both P_ clips, and waits until the marker is back so the clips are in "W". It then stops slot 1 with its own button and the rest with the main stop. It should assert that no P_*.INI remains, that exactly two C*.INI files exist, and that both have REC E and Connect N. The leaks and the WaitKey bound are hard to pin down in a unit test, so I'll rely on review for those.